When two corrected cells both overlap the same automatic cell, compiling the cell count lists counts that one automatic cell as a match for both. Each automatic cell should pair with at most one corrected cell, so the live/dead match and miss counts stay accurate.

In the compile loop, each corrected overlay walks the automatic MaskOverlayList. It pairs with any automatic overlay that either compares equal to it or whose center it contains. Nothing stops the same automatic overlay from being claimed again by a later corrected overlay. Two nearby corrected cells that both cover one automatic cell therefore both land in the matched lists, and a real miss disappears. The fix is to skip an automatic overlay that is already in matchedList, so that only the first corrected overlay in order takes it. This is probably the least disruptive option, because the equality and containment rules stay as they are. The cost is that pairing depends on list order rather than closeness, which the test should reflect honestly.

The test builds corrected marks first at 10 and second at 14, both live, and one live automatic mark at 12, which both are meant to cover. It asserts that matchedLive holds only first and missedLive holds only second. That fixes both the single pairing and which one wins.